The test run starts a local stub HTTP server that is cut off only by a fixed 15-minute timeout. It can outlive a short run, and a long run can lose it mid-way. The server should live exactly as long as the test run.

Right now StartServer launches sh with "exec timeout 900 python3 -m http.server 8765", with output sent to /dev/null so it holds none of the runner's pipes. The handle from Process.Start is thrown away, so nothing can stop the server. The 900-second timeout is the only limit on its life. That has two costs. A quick run leaves port 8765 taken for up to 15 minutes, which can probably block the next run from binding the port. A run that goes past 15 minutes loses the server partway through.

Since sh execs straight into python3 once timeout is dropped, the process I start becomes the server itself. So I keep its handle and kill it on AppDomain.ProcessExit, checking HasExited first so an already dead server does no harm. The output redirection stays as it is. Separately, the player tests now delete their cached mp3 stubs in a Finally, so those runs also clean up after themselves. A check worth making is that port 8765 is free after the runner exits.